The Add Plume Color Map dialog breaks when a station coordinate field (X, Y or Elevation) has a display format with no '0' in it, such as an empty one. The dialog should still open, and each coordinate's decimal places should follow its own format.

The view works out each coordinate's decimal places by counting the zeros in the display format, starting at the first '0'. It finds that start with IndexOf('0'), which gives -1 when there is no zero. The loop only checks i against the upper bound, so -1 passes that check and indexing the format at -1 throws. With an empty format this happens at once. The same pattern appears three times, for xField, yField and zField.

I'll add an i >= 0 guard to each loop condition rather than rework the counting. A format with no zero then simply gives zero decimal places, and the other fields are not touched. The test should blank X's format and set Elevation to "000". In the plume colour map dialog it should then assert that numericUpDownZ has 3 decimal places. That pins both that the dialog no longer fails on X and that Z keeps its own setting.